Setting a protocol action's description or a footer text fails when the text contains characters such as & or <, because the text is parsed as XML markup. Users need to enter arbitrary plain text there, and it should be saved literally with no errors.

Right now the description is written with nBesch.InnerXml and the footer with nFuss.InnerXml. Both values are parsed as markup, so ordinary text like "A & B" or "x < y" is not well-formed and throws. Text that does happen to parse gets turned into elements under BESCHREIBUNG or FUSS, which is not what a caller passing a plain string expects. The fix is to switch both assignments to InnerText. The DOM then escapes the special characters on save and keeps the node content as one text value. For FUSS the old behaviour of replacing any existing child content stays.

The other option would be to escape the strings myself before assigning InnerXml. That duplicates what InnerText already does and risks double escaping. Any caller that deliberately passed markup into these fields will now see it stored as literal text, so I still need to check whether other code depends on that. Readers probably use InnerText already, but that needs a look as well. A test should set a description and a footer containing &, < and a quote, save, reload the file, and assert that the text comes back unchanged with no child elements created.